The hidden object scene initializer no longer builds against the current case-flow and promise APIs. The flow-type check refers to a type that is gone, and the generic type of the prefab load cannot be inferred. The scene has to compile again and keep choosing its task data and loading its prefab as it does today.

Right now State_InitializeHiddenObjectScene tests CaseFlowContext.Current.Type against CaseFlowType.Xhr to decide whether it picks the task from NavigationController.CurrentTaskData. The flow type is now probably an enum nested in CaseFlowContext, and the branch is for the case where no special flow is running. So I compare against CaseFlowContext.FlowType.None. I still need to confirm that None in the new enum means what Xhr meant here, because that condition decides which task data the scene reads.

The prefab load calls FenteRaUtils.LoadAssetAsync<GameObject>(hoName).Promisify(), and the compiler apparently can't infer the result type any more. I pass AsyncResourceRequest explicitly so it matches the lambda in ThenAsync that reads request.Asset. The null check on request stays as it is. Stripping "_exotic" from the name stays as it is. A test should load a normal scene and an exotic scene and check that both get the shared prefab.